The outline's Inward and Outward modes look swapped: picking Inward draws the stroke outside the shape, and Outward draws it inside. Clicks on the outline are also wrong. In Center mode the hit area's inner edge is in the wrong place, and any part of the stroke that extends past the shape's rect cannot be clicked. The drawn outline and the clickable band should match for every mode.

Where the outline geometry is built, the `outlineMode` switch sets `expand = t` for `OutlineMode.Inward` and `expand = 0f` for `Outward` and the default. As I read `expand`, that is backwards: inward pushes the stroke out and outward keeps it in. I swap the two values so Inward gets 0 and Outward (and default) gets `t`. I leave Center's branch alone. Swapping values in the existing switch is the smallest fix. Relabelling the enum would break any scenes that already store these modes.

The hit test needs a matching fix. In Center mode it subtracts half the thickness from `innerHalfWidth`/`innerHalfHeight`. I expect those values start at the inward inner edge, which I still need to confirm. If they do, Center's inner edge lies half a thickness further out, so the half thickness should be added. The outer test is `rect.Contains(localPoint)`, which clips every hit to the RectTransform. That rejects the part of an outward or centered stroke that lies beyond the rect. I replace it with an inclusive `<=` check against `outerRx`/`outerRy` so the band follows the drawn stroke. A test should, for each mode, click just inside and just outside both edges of the stroke, including points outside the rect in Outward mode.